The Dante simple view subscribes to the static DevManager login and logoff events and to UFlowLayoutPanel.AutoLayOutEvent, but it never lets go of them. When the view is recreated or disposed, old instances keep receiving events. This leaks memory and makes handlers run on dead controls. ViewLayOut also throws whenever none of the first 16 strips is visible, which can happen after a logoff. The view should stay subscribed only once, drop its subscriptions when disposed, and handle the all-hidden case without crashing.

In its setup code, the view attaches DevManager_DeviceLogined and DevManager_DeviceLogined2 to DevManager.DeviceLogined. It attaches DevManager_DeviceLogined and DevManager_DeviceLogoff to DeviceLogoff, and AutoLayOut to UFlowLayoutPanel.AutoLayOutEvent. All of these are static events, so they hold a reference to the view for the life of the process. Dispose only frees components and never detaches anything. If the setup code runs more than once on the same instance, each handler is added again, so it fires twice. A disposed view keeps reacting to device changes and probably touches controls whose handles are gone.

I'll detach all five handlers right before attaching them. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first run and stops duplicates on later runs. In Dispose, under the disposing branch, I'll detach the same five delegates before components are freed. The logoff list carries the login handler too, so that one has to be removed from both events. A weak-event wrapper would also work, but it would be a bigger change than this code needs.

ViewLayOut calls Last() on the visible strips among the first 16, and Last() throws on an empty sequence. Since logoff rebuilds visibility, the empty case is realistic. I'll switch to LastOrDefault and return early when nothing is visible, leaving the DCA views where they are, because there is no anchor to place them against. Tests should check three things: running the setup twice gives one handler call per event, a disposed view gets no further calls, and ViewLayOut with all 16 strips hidden returns without throwing.